Hiding the UI camera and then showing it again does not bring the camera back the way it was. HideUICamera clears the culling mask of whichever camera is current, but ShowUICamera only restores the UI layer on the Camera_UI child it finds under UIRoot. Any other UI camera that was hidden stays blank, and all of its layers are lost. A hide followed by a show should return every affected camera to the exact mask it had before.

Today HideUICamera takes UICamera.currentCamera and sets its cullingMask to 0, keeping nothing. ShowUICamera looks up "UIRoot" by name and puts the UI layer back on its Camera_UI child. That only works when the hidden camera is that same child, and even then it sets one layer instead of the full original mask. I want to record each camera's mask at the moment it is hidden and put it back on show. A dictionary field from Camera to its int mask does this. Rebuilding the mask from known layers would be fragile, and relying on the name lookup misses other cameras.

There are two edge cases. If hide is called twice before show, the second call would record 0, so I only add a camera that is not already in the dictionary. A camera destroyed between hide and show becomes null under Unity's equality, so I skip it. After restoring, I clear the dictionary. I leave the existing UIRoot lookup in place so that Camera_UI still gets its UI layer as before. A test should pin down that a camera with a multi-layer mask gets its full mask back after hide, hide, show.